A scripted "wait" command in the player does not pass in real time. It steps the game as many frames as the wait asks for in one tight burst, so the host runs far faster than the real-time clock and scripted timing stops matching what a person would see. The wait should hold back the next command for that many real-time frames, while the game keeps stepping at the normal pace.

The main loop takes one command line at a time, runs it, prints, and then steps the host until `frames` catches up with the stopwatch at 60 frames per second, sleeping 5 ms between passes. The "wait" case works against this. It turns seconds into a frame count and calls `Host.Step()` that many times inside `Run`, then falls through to the extra `Host.Step()` at the end of `Run`. Those frames never touch `frames`, so the game leaps ahead and the clock loop then adds even more steps on top. I could count the wait's steps into `frames`, but it would still block and burst. I would sooner turn the wait into a deadline that the loop itself respects.

So "wait" stores its frame count in a static `resumeAt` and returns true early, skipping the trailing step. After `Run` returns, the loop makes that count absolute by adding the current `frames`, and it holds off on printing. While `frames` is below `resumeAt`, no line is taken and the clock loop keeps stepping. Once the deadline passes, `resumeAt` goes back to 0 and the delayed `Print` happens. A wait of 0 seconds leaves `resumeAt` at 0 and prints at once. A test should check that a wait of N seconds holds the next command back by about N*60 frames while stepping stays tied to the clock.